Two back-office pages look finished but do nothing. The company information form opens empty, and its add, alter, delete and cancel buttons have no effect. The manual correction page loads with no pollutant list and shows no data when the query button is pressed, so its page-by-page navigation cannot be used either. The form should open pre-filled with the company chosen in the session, and its buttons should really change the company list. The correction page should show a month of readings for a chosen pollutant, ten rows at a time. Web tests should drive both pages through real postbacks so they cannot quietly break again.

Today the company form's Page_Load has an empty first-load branch, and each of the four button handlers is empty. So the page renders blank text boxes and drop-downs, and every postback returns the same blank form. The manual correction page is in the same state. Its first-load branch and Button1_Click are both empty, so Dl_Param is never bound and BindData is never called. The page-turn image buttons have nothing to turn. I am filling in those handlers and the company queries behind them. The behaviour only matters if it holds through the browser round trip, so I want the web tests to prove it end to end.

The existing tests only GET pages or POST JSON to page methods such as CompanyList.aspx/SetCurrentExport. WebForms buttons need a real form postback that carries the page's own hidden fields, at least __VIEWSTATE and, probably, __EVENTVALIDATION. Without them the handlers do not fire, or the request is rejected. I'll add a small Submit helper. It pulls every hidden input whose name starts with a double underscore out of the previous response, HTML-decodes each value and URL-encodes it again, then appends the caller's name/value pairs and posts as form-urlencoded. It asserts 200 and returns the new page, so tests can chain one response into the next postback the way a browser does. Image buttons post their click position as name.x and name.y, so paging is driven by posting Ib_LastPage.x/.y and Ib_UpPage.x/.y. I'll also add a Choose helper around the SetCurrentExport call, because both new tests need it and the existing session test can use it too.

For the company form, I choose C003/W003 and check that the GET renders 苏州造纸厂 as a field value. That confirms the prefill from the session company. Then I post an add with a new name, code NEW-0001 and 无锡市 as Dl_Country. CompanyList.aspx should now have a 无锡市 city node with the new company under it. I don't know which number the new ID will get, so I match it as C followed by three digits rather than a fixed value. Next I alter the name and look for the renamed label, then delete by the company code and confirm neither name remains. A cancel posted with the same view state must come back without 苏州造纸厂, which shows the fields really are cleared. The add, not the cancel, shows that the first-load prefill does not run again on a postback.

Dl_Country is a drop-down, so the value I post has to be one of its items, or event validation will fail. 无锡市 therefore needs to be in that list. Delete works from Tb_CompanyCode, so that posted code must match the one used on add. The test mutates the shared database, but add followed by delete leaves it as it was, provided the test runs to the end.

For manual correction, I choose C001/W001 and query day data (DropDownList1 = 2) for pH in February 2026. The grid header must name pH. I count rows by "<tr", so a full page is a header plus ten rows: eleven. February 2026 has 28 days, which probably leaves eight on the last page (nine with the header), ending with 2026-02-28. Stepping back one page should give a full page again that includes 2026-02-11. That pins both the page size and the direction of the buttons.

These checks depend on seed data, probably daily pH readings for W001 across that month and the C003 company record, so I'll check the fixture database has them. Other pages or the company list rendering may also need their city handling checked once a new city appears.